Several names in the incident editor and nearby code are misleading or meaningless. The panel inside the scrolling left panel is called a canvas, though it holds the editor's groups. The last option box has a name that breaks from how its sibling fields are named. Elsewhere there are fields and methods with names like `btn`, `hit` and `A`. This makes the code hard to read and easy to misuse. I want these members to have names that say what they hold or do, with no change to how the editor looks or behaves.

The editor builder creates a white, fixed-size panel at the origin of `LeftPanel`, which scrolls automatically. It stores that panel as `CanvasPanel`. The comment about `RefreshLayout` says the form is fitted only once every group exists, so this panel is where the groups go, and "canvas" suggests drawing that does not happen. I'll rename it `GroupsPanel`. Its height feeds the `wantedHeight` sum when the form is sized. Only the name changes there: the formula and the comment's 868 example stay exactly as they are.

The eighth checkbox, "Economic impact above threshold", is stored as `EconomicBox`. Its siblings already carry generic field names that don't match their labels. For example, `NotifyCustomersBox` holds the duration option and `PublicBox` holds the spread option. The economic box is the odd one out, so I'll call it `OtherOptionBox` to fit that scheme rather than rename all eight. The new name has to appear in four places: the field declaration, the `addOption` assignment, the `OptionBoxes` array, and the getter that copies the checkbox states back. That getter must still write to `x.Economic`, so the label-to-property mapping is unchanged.

In other files, the lock and list `btn` becomes `recentScans`, the session flag `hit` becomes `IsFlagged`, and `Whois.A` becomes `LookupInfo`. Any other users of these members probably still need a look. In the same area, the inline row building in `OnScanDetected` moves behind a `ScanContext` call, so that piece is more than a rename and needs its own checks. For the renames, tests should confirm:
- checking the economic box still sets `Economic` and leaves the other properties untouched;
- the computed client height matches the old value for a given header, panel and list size;
- the scan list still trims to its newest 3000 entries.